The survey operations that run the attribute checks (field standardness, identifier legality, in-layer consistency, slope grade, attribute coherence) and the yearly change step only report "已运行" or a bare true/false. Nobody can tell whether they found anything. Each check is also handed the whole scheme configuration instead of its own item settings. The yearly change runs on empty spreadsheets and a blank database. These jobs are currently skipped as needing Access.

They should run on realistic inputs and print what they actually produced: the error records a check wrote, or the balance-table rows and history layer the yearly change wrote. That way their results can be tested.

Right now `AddCheckR` takes an `Action<StartContext, CheckPara>`. Every registration reaches into `c.App.ActiveMapControl.ActiveMap` itself and passes `p.strCfgPath` as the configuration. That path is the scheme file, not the parameter file for the item being checked. After calling the check, the job returns `strName + " 已运行"`. The job therefore proves only that no exception escaped. It says nothing about what the check wrote to the error database.

For a check project, each item's parameters live beside the scheme, in a folder named after it. So the item config is the scheme path with its extension dropped, joined with the item name plus ".xml". The check name passed in is that same item name. I want `AddCheckR` to take the item name, such as "字段值标准性检查", and build both values itself. The delegate then becomes `(para, map, cfgPath, name)`, and each registration shrinks to a one-line forward. This is cleaner than keeping the old signature and building the path in every lambda, because the rule is the same everywhere.

To see what a check found, I read the `数据检查结果` table back after it runs, taking tname, oid, bsm and tdemo. I return the row count plus the rows joined with " | ". The error database must exist with that table before the check writes to it. Creating it from a template belongs in `CheckProject` rather than in this job, so that real check projects get it too. I read it through an SQLite adapter. The default path still ends in .mdb, so I probably need to confirm that the template really is an SQLite file. The connection strings used by the checks also still need a look.

The yearly change job currently calls `SQLiteConnection.CreateFile`, which yields a database without the tables the step fills in. It also writes zero-byte .xls files for the two summary tables, so the step can only fail early. Instead, I copy the flow database template `2to3.db` from Config/_secondfun_/Template, as the flow-table screen does on OK. I generate real .xlsx workbooks with ClosedXML. One row starts at column C: sheet "农村土地利用现状二级分类面积汇总表", row 6, 46 columns for the second survey. Sheet "Page1", row 5, 69 columns for the third survey. The areas go at the column indexes that match the sample data, and every other cell is 0. A small `WriteRowR` helper keeps both calls readable. Afterwards I query `BGNCLY_BALANCE_GQ_TBL` for rows with `HJ <> 0`, selecting 类型, HJ, D0101, D0103, D0301, D0702. I report those along with `strDltbHisUrl`.

There are edge cases. `File.Copy` throws if the target already exists, whereas `CreateFile` overwrote it. Each run needs a fresh directory, which is probably true for the test workspaces but is worth keeping in mind. The history URL is empty when the step fails, and the output must still read sensibly then. The balance query may return only the rows the step seeded.

With this in place, these jobs no longer need the Access skip list, so I take them out of `m_arrNeedAccess`. Tests should pin several things:
- the exact error-record count and text for each check on the sample workspace;
- an edited sample giving three identifier-legality errors and one coherence error;
- the default yearly change printing "数据不规范！" and False with the balance rows;
- a variant with the missing fields added, reporting True, a gdbp history layer, and the same balance rows.